Importing a customised ribbon file is fragile. If the file can't be loaded, the user's existing customisations are already gone. Floating locations saved with fractional coordinates fail to import. When the original ribbon cache is empty, every panel is treated as customised, so a reset or import can strip real panels. Looking up an item by id crashes on items that have no id. Import and restore should fail cleanly without losing data, should accept the files the app writes, and should tolerate id-less items.

Four separate faults sit in the import and customisation paths. In the import routine, DeleteAllCustomizedItems(destTabCollection) runs before docCommands.Load(fileName). If the file is missing or malformed, the exception comes after the user's customisations are already wiped. The fix is to load the XmlDocument first and delete only once the load has succeeded. I keep the same comment intent: importing replaces the current customisations rather than adding to them. Any later parse error still leaves a partial state, but that is narrower than now.

The floating location attributes are read with int.Parse into XY.X and XY.Y. Window positions are probably doubles when written out, so a value like "120.5" throws. Switching to double.Parse matches the target type. I should check how these values are written, because culture-specific decimal separators could still bite. A test should round-trip a fractional floating location.

IsCustomizedlPanel's early return of false covers only empty ids. It therefore calls any panel missing from mOriginalRibbonTabCache customised, even when that cache is null or empty. A null cache could also throw further down. Tabs already treat an empty cache as "nothing customised", so panels should agree, and I add null and Count == 0 guards.

Finally, the item search compares ((ZalmeVikItemHost)curItem).Item.Id.CompareTo(itemId) without checking for a null Id, which throws on id-less items such as separators. A null check before the comparison skips them.

Tests should cover:
- a bad import file leaves the current customisations intact
- an empty cache reports no customised panels
- a search over a panel containing an item with no Id finds the right item without throwing